The duct tee-connection code reaches the same few helper operations under different names in different files. One routine calls ChangeFamilyInstanceLengthParams, GetCloseConnector, GetTransitionByParameter, Is2SizeDucts and RotateTeeFamilyInstance2. Its sibling routines use names such as HeadDirectionCheck, GetNearestConnector, CreateTempDuctConnector and RepairTeeConnectors for what looks like the same work. Several of these names don't say what the helper does. Reviewers can't tell whether the routines behave alike, and a fix made in one place is easily missed elsewhere. I want each shared operation reached under one descriptive name everywhere, with no change in how tees, transitions and connections are made.

This method builds a tee between three ducts. It sizes the fitting by calling ChangeFamilyInstanceLengthParams(teeFi, duct, index, false) once for each duct. It accepts only results 0 and 1 and otherwise returns with a string-table message. If CheckConnLocation reports that the branch is neither close (1) nor 0, it calls RotateTeeFamilyInstance2 to get a corrected connector list, and an empty list aborts. Then, for each branch, it either connects directly when Is2SizeDucts says the two connectors match, or it builds a transition. For the transition it gets a connector from GetTransitionByParameter through a temporary duct, calls NewTransitionFitting, deletes the temp duct, regenerates, and pairs connectors with GetCloseConnector. If the transition comes back null, the branch is resized against duct 2 and joined directly.

The problem is naming, not logic. The sibling tee routine does the same steps under different names: HeadDirectionCheck, RepairTeeConnectors, CreateTempDuctConnector and GetNearestConnector. The HYDuctConnect partial also uses GetNearestConnector. So the same operation has two or three names. Some names are misleading too. "Is2SizeDucts" doesn't say it compares size and shape, and "RotateTeeFamilyInstance2" hides that the fitting is mirrored and its connectors found again. I'll settle on one name per operation. SetConnectorParameters replaces the length/direction check. MirrorFittingAndFindConnectors replaces the rotate/repair step. IsSameSizeAndShape replaces the size test. CreateConnectingDuct replaces the temp-duct transition source. GetFaceToConnector replaces the nearest/close connector lookup.

I could leave the old names as thin wrappers around the new ones. That keeps two names alive, though, and the inconsistency is the thing I want gone. Renaming every call site in the same pass is cleaner, provided each pair really does the same thing. Before merging them, I still need to compare GetCloseConnector with GetNearestConnector, and ChangeFamilyInstanceLengthParams with HeadDirectionCheck. I'll check their signatures and bodies: the same (FamilyInstance, Duct, int, bool) shape and the same return codes. If one "nearest" lookup goes by distance and the other by facing direction, merging them under "face to" would quietly change which connector gets picked.

Edge cases sit on the paths that rely on those return values. The result checks accept only 0 and 1, so the unified SetConnectorParameters has to keep that same code set. Otherwise the tee silently aborts or proceeds when it shouldn't. GetFaceToConnector can return null, and the callers only connect when both results are non-null, so null still has to mean "not found". Where NewTransitionFitting fails on the one path without a null check, the method goes on and calls the helper on a null transition, so the lookup has to handle that argument the way the current one does. MirrorFittingAndFindConnectors must still return an empty list rather than null on failure, because the caller checks Count.

Other places need the same treatment. The sibling tee file, the take-off/air-terminal file and HYDuctConnect all carry matching renames. Any remaining callers of the old names elsewhere in the project still need a look, so that the old definitions can be dropped without breaking the build. The Chinese comments and StringTable message ids stay as they are.

Tests should pin down the behaviour the renames must not change. For a three-duct tee with matching sizes, the branches connect directly with no transition. With mismatched sizes, a transition is placed and connected on the correct face. When the branch is misplaced, the mirror step runs, and an empty connector list yields the abort message. The sizing helper's 0/1/other return codes should be asserted against fixed inputs, so that any later divergence between call sites shows up.